When an ASCII QR code is rendered with more than one repetition per module, each module row is repeated vertically but the module itself is written only once across. The result is stretched and distorted. Each module should be repeated horizontally as well, so the code keeps a square aspect and stays scannable.

For each module row y, the renderer currently emits repeatPerModule output lines, indexed y * repeatPerModule + yi. Within each line, though, it walks ModuleMatrix once across and appends a single darkColorString or whiteSpaceString per module. The existing comment even says that repeatPerModule only repeats rows. So with repeatPerModule above 1, the picture is taller than it is wide by that factor, and the modules come out as tall rectangles instead of squares.

The fix is to append the chosen string repeatPerModule times inside the x loop, right next to where the rows already repeat, and to update the comment to match. This keeps the single builder and the existing row logic untouched. With repeatPerModule equal to 1 the output is unchanged. A test should check that every line's length equals ModuleMatrix.Count × repeatPerModule × the string width, and that each block of horizontal repeats matches the module's value. Callers that may rely on the old widths probably need a look.